Reading a server login answer into the signed-in user happens in two places that have drifted apart. The unified login reads the answer inline and keeps the clicked user's name and phone when the answer leaves them out. The owner and operator logins use a separate reader that blanks those fields instead. The offline fallbacks also build local users in slightly different ways. There should be a single way to read a login answer and a single way to describe an offline-only user, so every sign-in path produces the same user.

Today UnifiedLogin_Click parses the answer inline. It builds the user with `selected with { ... }`: user_id, email and role come from the server, full_name and phone come from the server when present and non-null, and otherwise the selected user's values are kept. The owner and operator handlers call a separate ReadLoginUser(json, email, role). That reader constructs a fresh LoginUser and falls back to "" for name and phone. The offline fallbacks differ too. The owner one uses "Owner" as the name. The operator one uses the email. The user list builds a third variant.

I will lift the inline unified logic into one static ReadLoginUser(text, selected) in this partial and delete the other reader. The owner and operator handlers will pass `new LoginUser(0, email, "", "", role)` as the selected user. Merging over that seed gives the same result as the old reader did, so those paths keep their behaviour. I prefer the merge form over the positional one because the unified path needs it to preserve a known name or phone. For offline users, I will add a LocalUser(credential) helper next to the LoginUser record and use it in the user list and in both catch branches. That makes owners "Owner" and operators their email everywhere. The operator branch already did this. The owner branch's role still comes from the credential, as it did before.

Edge cases: a missing user_id or role property still throws, the same as it did inline. A null email or role string falls back to the seed. A test should cover an answer without full_name or with a null phone: the unified path should keep the selected values, and the owner and operator paths should end up with "".